When someone uploads a file to the Health and Safety Library that is not really a PDF (for example a .txt file) and opens it, the PDF viewer stays stuck in its busy state with no pages shown. It should fail quietly, show no pages and stop being busy, so that Back returns to the document list.

Right now the viewer page sets `pdfView.Source` to the document path, and the only thing that clears `ViewModel.IsBusy` is `PdfView_PageElementsLoaded`, apart from the reset in `OnDisappearing`. When the file cannot be parsed as a PDF, page elements probably never load. `IsBusy` then stays true and the spinner or busy overlay never goes away. The control raises `SourceException` in that case. So I subscribe to it before assigning `Source`, which means an immediate failure is not missed, and I clear `IsBusy` in the handler. I unsubscribe in `OnDisappearing` next to the existing `PageElementsLoaded` removal so handlers don't pile up across visits. I keep the handler minimal rather than showing an error dialog, and I leave the view model's upload path alone.

The UI test uploads a .txt file named "Scaffold notes.txt" to Guides and opens it. It asserts that PDFViewPage is reached and that tapping Back shows the list entry again, which shows the page is not stuck busy.